The exception helper in the mobile app's utilities has two gaps. First, the custom error action is exposed through a property that has only a getter and no initialiser, so it is always null and app code has no way to plug in its own handling. Callers need to be able to assign `ExceptionActionAsync`. Second, when showing the error alert fails, each handler's fallback tries the same alert again with no protection. If that second attempt throws, the exception escapes an async void method and can bring the app down. A failing fallback should be silently contained.

Right now `ExceptionActionAsync` is a static get-only auto-property with no initialiser. Nothing can ever assign it, so the null-conditional `ExceptionActionAsync?.Invoke(e.Exception)` in the unhandled-exception handler never runs anything. The simplest fix, and the one the existing call site already expects, is a public setter. The call already guards against null and deliberately doesn't await the returned task, and I'm keeping that behaviour. Making it settable also means a handler assigned at startup will now actually be invoked, so a handler that throws synchronously will land in the surrounding catch.

The second problem is in the catch blocks. In the unhandled-exception handler and in the two other handlers further down, the fallback resolves `IErrorService` via `DependencyService.Get` and awaits `ShowErrorAlertAsync` with the default title, message and OK button. It has no guard of its own. If the service isn't registered, `Get` probably returns null and the call throws. If the alert itself fails, which is likely the same failure that sent us into the catch, that exception propagates out of what appears to be async void code. There it goes to the synchronisation context and can crash the app, which is the opposite of what an error handler should do.

I'm wrapping each fallback in its own try with an empty catch, because there is nothing sensible left to do at that point. Logging could be added later, but I don't want to introduce a dependency that could itself throw. The `exception` variable in the outer catches stays unused, as it is now. Tests should check three things: an assigned `ExceptionActionAsync` receives the exception, a null action is a no-op, and when `IErrorService` throws on both attempts, none of the handlers surfaces an exception.